The list-matching (cotejo) form in the eRGenForms utilities uses the DevExpress-based barcode reader box, while the other eRGenForms forms in this round use the standard `TextBoxLector` and the qualeRex modules use the DevExpress one. The cotejo scanner field should use the same reader control as the other eRGenForms forms, so scanning behaves the same way everywhere.

Right now the designer declares `txtBoxLectorCotejo` as `eRGenComponents.DXTextBoxLector` and creates it as one in `InitializeComponent`. The same pattern is being changed across the eRGenForms forms: the QR dialog and the Plantillas prescription readers are moving to `TextBoxLector`. qualeRex goes the other direction. It moves `txtBoxLectorCarga` and `CheckDataValidity` to `DXTextBoxLector`. So each project ends up with a single reader type. If this form kept the DX control, it would be the odd one out among the eRGenForms forms. The smallest fix is to change the field type and its constructor call together, not to wrap or adapt the DX control.

Before switching, I need to check every property set on `txtBoxLectorCotejo` later in `InitializeComponent`. DevExpress-style settings under `Properties.*` would probably not exist on `TextBoxLector` and would stop the build. The code-behind handlers that cast `sender` or call reader-specific members also need a look. A test should confirm that the form builds and that a code scanned into the cotejo box still starts the matching against `gridArticulosEnLista`.